The buff classes spell the buff-instance type inconsistently: some use BuffManager.BuffInstance, others Buff.BuffInstance. The hive-mind buff should refer to the instance type the same way as the rest of the buffs, so the project builds cleanly and stays consistent.

Today BuffInstanceHiveMind derives from BuffManager.BuffInstance, and its Clone override returns that qualified type. Other buffs qualify related types through Buff instead, for example Buff.BuffInstance, Buff.MoodAxis and Buff.Origin. The outer qualifier probably no longer matches where the instance type resolves, or it is redundant. Since these instance classes sit inside Buff subclasses, the bare name BuffInstance should resolve through inheritance. So I'm dropping the qualifier on the base class and on the Clone return type, not picking one qualifier and enforcing it everywhere.

Behaviour stays the same. Clone still builds a new BuffInstanceHiveMind from mBuff, mBuffGuid, mEffectValue and mTimeoutCount, and mVfx is still not copied. The same rename has to go through every buff file, including the CreateBuffInstance, OnAddition and OnReAddition signatures, so that the overrides still match their base methods. A check should confirm that everything compiles and that Clone still overrides and returns a BuffInstanceHiveMind.